The frame-handling code in the WebRTC viewer uses cryptic local names. `bp` holds the converted frame bitmap, and `txtP` holds the 32-pixel strip cut from the bottom of the frame that is read to get the timecode. These names make the latency-measurement path hard to follow for anyone maintaining it. I'd like the locals renamed so their purpose is obvious. Behaviour must stay exactly the same.

`MFrame2Bitmap` takes the frame's video bytes and AV props and builds a `Bitmap` over the raw pointer. It uses width, absolute height, row bytes and `Format32bppRgb`, swallows any exception, and returns the result in a nullable local called `bp`. In `MLiveClass_OnFrameSafe`, a second local also named `bp` receives that result. If it is null, the frame's COM object is released, a GC runs, and the method returns. Otherwise a rectangle 32 pixels high at the bottom of the image is cloned into `txtP`. That clone goes to `GetTime`, and the parsed `DateTime` is subtracted from `DateTime.UtcNow` and also stored in `Timecode`. The names carry no meaning: `bp` reads like an abbreviation and `txtP` gives no hint that it is the timecode region.

This is a purely local rename. I'll use `bitmap` in both places and `timecodeStrip` for the clone. I'm not extracting a helper for the crop or touching the empty catch, because either would be a behavioural or structural change beyond this task. Every use within each method has to be updated consistently: the null check, the Height, Width and PixelFormat references in the clone call, and the argument to `GetTime`. Both locals are method-scoped, so no callers elsewhere are affected. The `using` declarations stay as they are, so disposal order is unchanged. There is nothing new to test, and existing behaviour around null frames and timecode parsing should come out identical.